The data cache provider no longer lines up with the helpers it calls. The disk cache read, the two calls that pass partition and table names, and the fact metadata lookup all need to match the current signatures and return shapes. Fact files are registered as generic application data with an explicitly managed lifecycle, which is wrong for them. They should be recorded as data cache fact files that are kept permanently. Fact metadata should be fetched for the single object, not schema-wide. The provider needs to build and behave correctly again.

The provider reads the disk cache file with FileShare.Read and passes throwWhenMissing: false, inside a try with a catch that handles exceptions. The two calls that pass the partition name, two nulls and the table's FullQualifiedName end after that last argument. The fact file registration uses ManagedFileTypes.ApplicationData with a "data-cache-facts" ManagedFileLifeCycle of type ExplicitManaged. The metadata lookup for a fact passes schemawide: true and reads the tuple as named fields, status and metadataCollection. Other parts of this provider are already being moved to new helper names, so I expect several of these calls are out of step with the current helpers.

I am keeping every fix at its call site. The read becomes ignoreError: true, and the existing catch stays in place for anything that still throws. I need to check that ignoreError covers a missing file the same way throwWhenMissing did, since the name suggests it may swallow more than that. Each of the two name-passing calls gets one more trailing null. I should confirm what that parameter means so that null is really the neutral choice. The fact registration switches to ManagedFileTypes.DataCacheFacts with ManagedFileLifeCycleTypes.Permanent, so fact files are classed by what they are and kept permanently.

The metadata call is the subtle one. The flag becomes a positional false, so the lookup is probably no longer schema-wide. The result is read through Item1 and Item2. I need to confirm the boolean's position and meaning in the current signature. A positional false in the wrong slot would compile and quietly change behaviour. The checks themselves stay the same: a non-success status or a null collection raises itgendch032 with the status in the message. The code takes only the first collection entry. An empty collection leaves resultFields null, which leads to itgendch034.

Tests should cover a missing disk cache file, which must not break the caller. They should check that fact files are registered with the new type and the permanent lifecycle. They should confirm that the fact metadata lookup returns the object's own fields. A failed status should still produce itgendch032, and an empty collection should still produce itgendch034.